The chapter selection panel no longer builds, because the player dynamic-property enum has settled on a single naming for its members. The panel still asks for the normal gate list, the player's city id and the role level under their old spellings. Those old names are gone, and other panels are being moved to the current ones. The panel needs to read the same three values under the current names and behave exactly as before: chapter unlocking, the role-level lock check, and the "already in this city" no-op should all stay the same.

SelectMainChapterPanel reads three player values through `itfMianPlayer.itfDynPropert`. It reads the cleared gate list with `ToVal<List<GameDef.DBCounter.GateList.Gate>>(ePlayerDynPropert.NORMAL_GATE_LIST)`, the current city with `ToInt(ePlayerDynPropert.CITY_ID)`, and the role level with `ToInt(ePlayerDynPropert.LEVEL)`. It reads the gate list in three places: initialisation, `CreatMapChapter`, and the chapter-click handler. Each time it turns the count into the highest unlocked level id with `hGateList.Count + 10000`. The unlocked level id is compared against the chapter's first level id, and the role level against the number in `labelLock`. The city id is compared against `labelMajorcityId` so that picking the current city does nothing.

The enum members these reads depend on have been renamed. The neighbouring panels show the new set: SelectChapterPanel moves from `Map` and `MajorCityId` to `GateList` and `MajorCityID`, and TransferPanel moves from `Grade` to `Level`, among other renames. This panel uses a third set of old spellings, upper-case with underscores, and none of them match. So the cause is just stale identifiers. The logic itself is fine.

I could add the old names back to the enum as aliases so this file compiles untouched. But other callers are already converging on one name per property, and keeping the aliases would leave several spellings for one slot. That makes it easy to read the wrong property later. Renaming the uses here to `GateList`, `MajorCityID` and `Level` keeps one vocabulary. It is also the same choice the other panels make, where `Map` becomes `GateList` and `Grade` becomes `Level`.

The real risk is meaning, not syntax. The old name says "normal" gate list. I should confirm that `GateList` is the normal-difficulty list, the same one SelectChapterPanel now reads, and not some other gate collection. Otherwise `Count + 10000` would unlock the wrong chapters. The same check applies to `MajorCityID` against `CITY_ID`, and to `Level` against `LEVEL`. All three probably map to the same stored slots, but that still needs a look at how the dynamic properties are filled from server data. The null guard on `hGateList` stays, so a missing list still leaves `nLevel` at 0. The `int.Parse` on `labelLock.text` and `labelMajorcityId.text` does not change.

Everything else in the file stays as it is: the lock condition `m_nLevelId > nLevel`, the role-level comparison, `m_curLockLevel`, and the colour string lookup. Other panels and systems referencing old enum names must be updated at the same time, or the project still will not build. The visible ones are SelectChapterPanel, TransferPanel and TitleEntitySys, which also touch other enums such as `eLevelSelectDataPropert` and `eTitleDataPropert`. I'll search the whole project for `NORMAL_GATE_LIST`, `CITY_ID` and `LEVEL` used as `ePlayerDynPropert` members.

For verification, compiling cleanly is the first bar. Beyond that, with a player who has cleared N gates, the panel should unlock chapters whose first level id is at most N + 10000. It should lock the rest, and the result should match SelectChapterPanel's unlock id. A player below a chapter's required level should still be refused at the click handler. Choosing the city the player already occupies should still return without changing anything.